When I save a one-sided traverse in the traverse form, its first and last computed points are dropped, and with two legs nothing is saved at all. Every computed point should be saved. The two-sided traverse should keep saving only its inner points.

The save loop sets runde to DataGridViewNeupunkte.Rows.Count - 1. It then runs i from 2 to runde - 1 and saves row i - 1. The existing comment explains the counts: with 5 result rows, Count is 6, so 0-based rows 1 to 3 are saved. That trimming suits the two-sided traverse (pubActiveVK = 22, "PZB"), whose grid lists the known start and end points too. The one-sided traverse (21, "PZE") lists only new points, so trimming its first and last rows throws away real results. A two-leg one-sided traverse gives two rows, and the loop saves nothing.

I will add a start index, first, that is 1 for mode 21 and 2 otherwise, and run the loop from first to runde + 1 - first. For mode 21 this covers every result row. For mode 22 the bounds stay as they are now, 2 to runde - 1. This keeps one loop and its cellwert read-back, so I avoid splitting the save into two loops.

A test should run a two-leg one-sided traverse and check that both points are saved as P_VK_PZE. It should also run a three-leg two-sided traverse and check that only the inner point is saved.